The device configuration window's tests cannot get past its file dialogs. The dialog helper closes each modal window by setting its result, so an export or import dialog closes without a file ever being chosen. Under xunit, the device's events may also arrive outside the window thread the program would normally use. I need a way to answer a file dialog with a real path, as a user would. Events need to reach the window the way they do in the program, so that export, import and the read and write chain can be tested.

Today the answerer's timer passes each new form and its text to the callback and always sets the form's DialogResult to whatever the callback returns. That works for message boxes. For a file dialog it is wrong: setting the result closes the dialog with no filename. I need a helper that types the scratch path into the name box and clicks the Save or Open button. The dialog then handles the choice and closes itself. That helper must return DialogResult.None, and the answerer should leave the result alone on None, which none of the message box answers return. To find the name box I pick the first plain ComboBox whose text does not start with "*", which should skip a filter box showing patterns. I match the button on its English text, "Save" or "Open". OfType over Controls only sees direct children, so I still need to confirm the name box and button sit there in the dialog form. If the click is refused, the dialog stays open, because a form already seen is not answered again.

Separately, xunit installs its own SynchronizationContext. USBDevice.Connected probably captures the current context to post its events, so the tests should install a WindowsFormsSynchronizationContext first. The existing test that plugs the device in after the window loads needs the same call. The new device configuration tests should confirm that the exported file lands at the given path and that importing it fills the form.